The grid column options interfaces declare DefaultVisible and ReadOnly as taking a required bool, yet grid builders call DefaultVisible() with no argument. The argument-free form should be part of the interface contract and mean true, and the CTC builders should state visibility explicitly.

Today IGridColumnOptions and ISequoiaEntityGridColumnOptions both declare DefaultVisible(bool) and ReadOnly(bool) with no default value. Builders such as the CTC arrival template and arrival authorisation grids still call DefaultVisible() bare, so that call probably resolves to something outside the interface, such as a concrete overload or an extension. That dependency is implicit and easy to break. I want the interfaces to carry defaultVisible = true and readOnly = true, so "mark it visible" or "mark it read-only" is expressed directly on the contract.

I am also making these grid builders pass true explicitly. They then read unambiguously and no longer depend on how the bare call is resolved. Other builders that call DefaultVisible() or ReadOnly() bare still need a check, and so do implementers whose signatures should match the new defaults. A test should confirm that these Type, Name, Description and ReferenceNumber columns are still created visible by default, at their configured positions.